Test setup across the suite creates player and enemy actors with bare layer numbers (8 and 11) typed in by hand. These magic numbers hide what they mean and can drift from the layers the weapon code actually uses. Test actors should use the game's own named player and enemy layers.

In ShopTests, the armour prefab setup builds a hero through CombatScene.MakeActor<PlayerController>("Player", 8, Vector3.zero). The literal 8 stands for the player layer. Elsewhere in the tests, 11 stands for the enemy layer, in the CombatScene helpers, WaveTests, HudTests, HazardTests, EnemyTests and others. If the layer the weapon code uses for players or enemies ever changes, these tests would quietly create actors on the wrong layer. Hit and target filtering would then probably break in confusing ways.

The fix is to refer to Weapon.PLAYER_LAYER and Weapon.ENEMY_LAYER wherever a test passes a layer to MakeActor. I'd rather use these than a separate test-only constant, because that would just copy the numbers again. I still need to check that these constants exist with the values 8 and 11, so behaviour stays the same. No new test is needed. The existing suites should pass unchanged, which shows the swap is behaviour-neutral. The HazardTests ternary needs the same treatment for both branches.